The install-permission callback plumbing in MainActivity uses confusing names. The delegate type is misspelled, and the event and raiser are named after an unrelated "about" label click, which hides what they report. The wanted outcome is names that say they carry the result of the unknown-sources install permission request, so the update flow is readable.

In MainActivity, OnActivityResult checks for request code 10086. If the result code is -1, it raises the static event with an empty message. Otherwise it raises it with a Chinese message telling the user that installing unknown-source apps is not allowed. The event is named lbAboutclick, its delegate is Requesteventhander, and the raiser is lbAbout_Click. None of these names says "install permission result". I'm renaming them to InstallPermissionResult, RequestEventHandler and OnInstallPermissionResult, which follow the usual .NET event naming. The null check and the message strings stay exactly as they are, so behaviour doesn't change.

Because the event and delegate are public static members, every subscriber has to be updated with them. The downloader in the Interface namespace unsubscribes and then resubscribes in start(). Its handler CheckDeleage becomes MainActivity_InstallPermissionResult. While I'm there I'll fix the nearby typos: updatel becomes updateInfo, fileLenth becomes fileLength, and in the splash activity DelayedNaviagition becomes DelayedNavigation. The build is the check here. Any reference I miss fails to compile. A quick manual run should still show the empty string resuming the download and the non-empty message reaching the handler.